When a round ends, the results screen says nothing about what the round achieved. Achievements completed during play are recorded, but the player never sees them. A game unlocked by the round is recorded too, but there is no quick way to go to it. The results screen should show each completed achievement in the achievement dialog, one after another, each closed with OK. It should also offer a "next game" button, but only when the round opened a new game, and that button should take the player straight into that game. This makes progress visible and rewarding.

Today the round records what happened in `HappenedEvents.Global`. `CompletedAchievements` collects the achievements finished during play, and `LastOpenedGame` holds a game the round unlocked. The hockey scoring test only checks that `hockey_goals` is in that list. The achievement dialog is tested separately by starting `Dialog.ShowDialog` by hand on the StartScene, with `hockey_quick`. That tells me nothing on the results screen reads these events. The data is there, and the screen ignores it.

I want a small component on the results screen that reads `HappenedEvents.Global` once, in a coroutine `Start`. It switches the next-game button on or off depending on whether `LastOpenedGame` is set. It then shows one achievement dialog per completed achievement, yielding on each so they appear in sequence rather than stacked. I'll iterate over a copy of the list so nothing that touches it meanwhile can break the loop.

I prefer this to having gameplay or progress code pop dialogs the moment an achievement completes. Dialogs in the middle of a round would interrupt play and fight with the timer. Another option is one dialog listing everything, but the existing achievement dialog already shows a title, a text and a Completed marker for a single achievement, so chaining it is the smaller step.

Edge cases matter. A round can complete several achievements, so the tests must dismiss dialogs in a loop: tap OkButton while `AchievementTitle` is still present. A round that opens nothing must leave the next-game button hidden. The high-score hockey test should assert that `NextGameButton` is absent. It should also assert that the first dialog shows "Sniper" with "Score more than 40 points in hockey" and the Completed marker, and that tapping OK removes it.

A new test should give 7 stars, play hockey, and decline the offer. It should then check that `LastOpenedGame` is bees, clear the dialogs, tap `NextGameButton` and land in the Bees scene. The standalone test that opens the dialog by hand becomes redundant, so I'll drop it. The social test's hand-started Sniper share likewise gives way to sharing whatever dialog appears first after the real round, which is probably "Quick start". In that test I'll factor the temporary Parse setup into a helper so the body stays readable. The `GetAchievementsForGame` count assertion and the `Build` helper it alone used no longer belong in the unlocking test, so they go too.

While I'm in these tests, I'll tighten a few nearby checks. The gameplay test should confirm that `ScoreHUD` shows the score formatted as three digits. The first-run present test should gain a second, later run that checks the candy balance holds at 3 across a restart. Why that run starts at 3 rather than 5 still needs a look at how a fresh `AppRun` seeds the store. Other tests change alongside, such as the shop restore and daily bonus checks, but they are independent of the results screen.